The roleplay distance check between two users only compares their X and Y coordinates. Two players in different rooms at nearby tile positions count as "close", so proximity-based actions can reach someone who is not actually present. The check should require that both users share a room.

Right now DistanciaUsuario returns true whenever both RoomUser references are non-null and the absolute differences in X and in Y are each at most Distancia. Nothing ties the two users to the same room. Coordinates are per room, so a player standing at a given tile in one room looks adjacent to a player near the same tile in another room. That is the whole cause. The fix is to add a check that Uno.RoomId equals Dos.RoomId to the same short-circuit chain, after the null checks. Callers do not need to change, because they all go through this one helper. I also want a short summary comment that states the rule.

A test should place two users within range but in different rooms and expect false. It should also cover the same room within range, which should be true, and the same room at exactly Distancia, which should be true because the bound is inclusive. Null inputs should still return false. I should still look at whether any caller depends on the cross-room behavior.